The installer window's footer builds the "Launch SoldaZa" checkbox in a throwaway local and then copies it into the field. That extra step makes the code harder to read. The checkbox should be created straight into the field it belongs to, with identical behaviour and appearance.

In InstallerWindow's footer setup, a CheckBox is built into a local named choice, using the localized "Launch SoldaZa" text, Checked = true, theme foreground and TabIndex 3. A few lines later it is assigned to the launch field with launch = choice. Only launch is used after that, in hint.Controls.Add(launch). The local adds nothing, and its generic name hides what the control is for. I'll assign the object initializer directly to launch and drop the copy line. This is the same tidy-up I'm making elsewhere, where values pass through a temporary just to be returned or reused.

Nothing changes at runtime. It is the same single instance, with the same properties, added to hint after footerHint, so control order and tab order stay put. I should check that choice isn't referenced anywhere later in the method.

A test only needs to pin down that the footer still holds a checked launch checkbox with the localized text and TabIndex 3.